The cultivation tests cover honour points, medals and companions, but nothing checks the soul book. Sending a monster's soul pieces through NC_MSG_SOUL_COLLECTION goes unchecked. We want a test that fills an entry within the monster's max and confirms the count and the remaining pieces. It should also confirm that going past the max, or lacking the pieces, is refused with the expected message.

The cultivation test class already drives each system through the Game helper against the server stand-in. It checks replies like the ranked companion's gold and the lineup's "ValkyrjaLocked" refusal. The soul book has no case yet, so I add a fact beside the companion one and extend the header comment to mention the book being filled with a monster's soul pieces up to its max. Keeping it in this class, and not a separate one, reuses the same fixture and the seeded role.

The test sends id 1 with num 3 and expects an IntMsg whose data is 3. It also expects the cached item_sub for "2501" to read 3, which is probably the pieces left after the spend. A second call for the same monster with num 4 must come back as "SoulReachMax". That pins the cap as cumulative, not per request. Monster 2 with num 3 must fail as "NotEnoughItem", so the role has too few of that monster's pieces. All of this relies on the stub server's data and handler behaving this way, which I still need to check.